In NetworkAdmin, the spawn code looks up the "SpawnParent" object and keeps it in a local called `temp`. That name does not say what the object is, which makes the code harder to read. The same vague naming shows up in other scripts. The local should get a descriptive name, and behaviour should stay exactly as it is.

The method in NetworkAdmin hides the initial GUI and camera. It finds the "SpawnParent" object and stores it in `temp`. It then counts through the `playerInfo` keys to work out `spCount`, uses `temp.transform.GetChild(spCount)` as the spawn transform, and network-instantiates `avatar0` there. The only problem is the name: `temp` tells a reader nothing. The same placeholder habit appears in the enemy AI, spawner, bike damage RPC, radar and menu scripts, and those are being renamed alongside this one.

I'll rename the local to `spawnParent` and update its single use in the `GetChild` call. I'm not refactoring the loop or the lookup. `GameObject.Find` still returns null if the scene has no SpawnParent, and `GetChild` still fails if `spCount` runs past the child count. Both of those behaviours stay exactly as they are. No test is needed beyond confirming it compiles and players still spawn at the same child.